The role buff lookups identify the experience, coin and HP bonuses by the bare numbers 19101, 19102 and 19103, with only Chinese comments saying which is which. Other data managers are dropping literal item ids in the same way. The goal is for these cases to refer to the named item ids so that readers can tell them apart and they stay consistent with the rest of the project. Buff levels must not change. The raw-level getter should also lose its pointless temporary.

GetBuffLevel switches on buffId with three integer literals. Each branch reads the saved level, defaulting to 1, adds the role's origin level for that buff, and caps it at the matching max. The literals mean nothing without the comments. The project's ItemIDCustom enum is what other managers now use in place of literals such as 1 and 2 for diamond and coin. I'll cast the BonusId, CoinsId and HPId members to int in the case labels. A C# case label has to be a constant, and an enum cast is one, so this compiles. I'm keeping the switch on int instead of changing the parameter type, because callers pass int ids and the saved key is built from data.name + buffId. Changing the type would change that key string.

The key point to confirm is that BonusId, CoinsId and HPId really are 19101, 19102 and 19103. Otherwise saved levels would map to the wrong buff, and those ids would fall through to the default -1. A test should check each of the three ids still returns the stored value plus its origin, capped at its max, and that any other id still returns -1. GetBuffLevelWithoutOrigin just returns the GetInt call directly, which behaves the same.